When a form tries to preselect a warehouse in the depot combo box, by a given depot number or by the user's default depot, it can pick the wrong entry. Depot 1 can match an item for depot 11 or 21 that comes earlier in the list. The right warehouse should be selected every time, on every form that does this.

Right now the loops over cmbDepo.Items select the first item whose text contains the depot number followed by ";". This applies both to depoNo and to frmTerminalGiris.kullaniciVarsayilanDepoNo. The items are probably formatted with the depot number first and a semicolon after it. A substring check therefore matches any number that ends in the wanted digits: "1;" is found inside "11;..." or "21;...". It could also match a later field in the item text. Because the loop stops at the first hit, the outcome depends on list order. I will anchor the check with StartsWith on the same "number;" string. That rules out both kinds of false match and keeps the existing loop-and-break structure. Splitting on ";" and comparing the first field would work too, but it is more churn for the same result.

The same pattern is repeated in many forms, both in the depoNo selectors and in the default-depot blocks. Every copy needs the same fix, or the bug will survive somewhere. StartsWith without a culture argument is culture-sensitive. That is probably fine for digits, but ordinal would be stricter. A test should put items for depots 11 and 1 in that order, ask for depot 1, and check that depot 1 is selected.